In the customer listing, an account whose MaxCnt or LoginDate is NULL, such as one that never signed in, stops the listing at that row. Such accounts should appear like any other, with the missing values treated as 0, so the whole list shows.

Right now each row's MaxCnt value goes through Double.Parse and its login-day value through Int32.Parse. A NULL column comes through ToString().Trim() as an empty string, so the parse throws. The surrounding catch probably ends the loop at that point, leaving only the earlier rows in the list. The same pattern sits in the sales, server, backup and other customer screens, and those are getting the same treatment.

I'll switch both calls to TryParse and let a failed parse leave 0. Checking for DBNull on each column, or wrapping the query in COALESCE, would also work. TryParse keeps the fix local and matches the sibling screens. With 0, the size column reads 0, and the `> 9` check leaves the row uncoloured. Non-numeric text also becomes 0, which is acceptable here. The test should null both LoginDate and MaxCnt for a new account, run the search, and assert that no error is raised and that the account's row is present.